When several messages reach a subscriber faster than its background worker picks them up, some are lost: the worker holds only one pending message, so each new arrival replaces the last one before the callback sees it. A synchronous sender can also be released too early, because a reply left over from an earlier message looks like the reply to its own. Every message should reach the callback once, in the order it arrived. A synchronous send should wait, still up to 500 ms, for its own message to be handled, and still return true.

Today DataCame writes the container into the single field _dc, sets _signal and, for a synchronous message, waits up to 500 ms on _outEvent. The worker wakes on _signal, calls del with _dc._messCont and sets _outEvent. The caller writes _dc while the worker may be reading it, and nothing stops a second DataCame from overwriting it. If _signal is set twice before the worker wakes, it wakes once and handles only the newest message. _outEvent also carries no identity: if it is still set from an earlier reply, a synchronous caller returns at once, before its own message has been handled.

I'll replace the slot with a Queue of containers and lock on it for both enqueue and dequeue. The worker then drains the queue in a loop each time it wakes, so one wake can cover a burst. When a signal arrives that an earlier drain has already covered, the worker finds the queue empty and breaks out. For matching a reply to its sender I'll use counters rather than an event per message. _posted is incremented under the same lock as the enqueue, and that value becomes the caller's ticket. _done is incremented with Interlocked after each callback, and still after a skipped one when del is null, so a sender is not held for the full timeout. The synchronous caller loops on _outEvent until _done reaches its ticket or the 500 ms deadline passes, waiting only for the time left, clamped at zero. A stale set of _outEvent then costs one extra check, not an early return. Asynchronous senders never block. The return value stays true even on timeout, as the existing comment describes.

Tests should check three things. A burst of asynchronous messages must all arrive, in order. A synchronous message queued behind slower ones must not return before its own callback runs. A callback that runs past 500 ms must still let DataCame return true after about that time.